On report criteria screens, the fund type drop-down (like other lists of numeric IDs) comes up blank instead of showing its default. Going Back also fails to restore the saved choice, because the value comes back as text. The list should show the default and the restored choice.

Today the fund type control sets cmbChoice.SelectedValue straight from a string, both in Initialize from DefaultValue and in SetResult from the value attribute of the saved Parameter. The combo is bound to dvFund, whose FundID column probably holds numbers. The binding matches SelectedValue by equality, so a string never equals an integer ID. The tests note that Mono ignores a text default on a list of numbers, so the combo is left with no selection. The try/catch swallows any error, which makes the failure silent. My fix is to turn the string into the column's own type with Convert.ChangeType on dvFund.Table.Columns["FundID"].DataType before assigning it. Reading the type from the column, instead of calling int.Parse, keeps this correct whatever numeric type the column has.

A value that is not a number makes ChangeType throw. The existing catch already handles that, so the current selection stays. The payor, claim form, facility defined field, service group, level of care and generic drop-down controls need the same change, each using its own ID column. A test should check that every numeric-list criterion given a default has a selection when the page opens, and that a report using fund type runs through to the viewer.